Patching a report default watermark setup's Priority should be refused only when another watermark setup with the same report, reference, reference type and invoice type already uses that priority. A layout setup that happens to hold the same priority must not block it. The watermark service's priority check has a lot in common with the layout one, so this is easy to get wrong and nothing currently guards it. I want a regression test that pins the intended behaviour for both the allowed case and the refused case.

The existing tests in this class already cover the watermark PATCH path. One is a refusal that names InvoiceTypeId and still leaves exactly one UPDATE. The priority uniqueness rule has no test of its own. Watermark and layout setups are very similar, so a check that probes the wrong table, "ReportDefaultLayoutSetup" instead of "ReportDefaultWatermarkSetup", could slip through unnoticed. I still need to look at the service to confirm which table its existence probe uses. Whatever it does now, the test should fix the contract.

I'll build the test on the existing ModuleTestHost with the SettingsModule and a scripted RecordingConnection. Any "SELECT TOP 1 1" existence probe that mentions "ReportDefaultLayoutSetup" answers with a row, so a layout setup always looks like it holds the priority. Probes against other tables answer empty until a flag marks the watermark priority as taken. The plain watermark SELECT returns an existing row (ReferenceId 1, ReportId 20, ReferenceTypeId 2, Priority 1, InvoiceTypeId 0). Other queries get a generic company row. Because the script keys on command text, I don't need to know the exact query shape.

The test sends the same patch twice, setting Priority to 3. The first PATCH must go through even though the layout table reports a clash. It should produce exactly one UPDATE, and that UPDATE should carry the value 3. Then I set the watermark-taken flag. The second PATCH must throw. The command log must still hold a single UPDATE, which proves the refusal happens before any write. I assert with ThrowsAnyAsync because the exact exception type is not the point here.